Two problems need fixing. The level map text ends with a line break, so splitting it on CR LF yields a trailing empty row that the game treats as a level. Also, if the ad counter gets past three, the interstitial never appears again. Both should behave properly.

In GenElements the level map is split on "\r\n" with StringSplitOptions.None. Because the file ends with a line break, the last entry is an empty string. trElement is then sized from res.Length and the loop walks that empty row as if it were a level. Switching to RemoveEmptyEntries drops it. The same split appears in AddFruct, RenderFriutMap and MenuControl, and those should change the same way. Sizing from the cleaned row count also lets a map with more rows than GL.AmountElement load without running past an array.

The interstitial check uses GL.counterAds==3. The counter is saved in PlayerPrefs, so a player who quits on the new-fruit screen can come back with it already at three, and it can then climb past three. An exact equality never fires again after that. Testing counterAds>=3 shows the ad and resets the counter to 0 on a round that does not level up once it has reached three or more. AddFruct has the same equality and needs the same fix.

A test should leave the counter at 3 by quitting on 03-addLevel, then restart and play a losing round. It should expect 05-InterstitialShow and a saved counterAds of 0.